The UI tests in EVRILIO.Tests seed their data by calling DBVairable.UpdateDataByVairable directly. Each call passes an empty Dictionary<string, string> and an empty string that mean nothing to the reader. This makes the fixture setup in tests such as OperationLogRowIsFoundByUserName noisy and repetitive. Test setup should state only the SQL that seeds the rows, so each test shows what data it depends on.

Right now, both the operation-log test and the users-online test insert rows into t_cyvatra_running_log (and t_mdm_org_account) by calling DBVairable.UpdateDataByVairable. Each call also passes an empty parameter dictionary and an empty string. Those two trailing arguments are the same every time and tell the reader nothing. I want the seed statements to read as plain SQL, so I'm routing them through a short Execute(sql) helper in the test class. Its body should forward to UpdateDataByVairable with the same empty dictionary and empty string, so the database side behaves exactly as before. Other test methods in this class probably have the same pattern and should move to the helper too. Several test classes may need it, so I still need to check whether it belongs in a shared base class alongside Open and Field.

This fits the wider cleanup going on in the services, where ServiceHelper.ToStringDict(dic) becomes dic.ToStringDict(), an extension-style call. In both places the goal is terser call sites with the same behaviour. The SQL text itself stays the same, including the multi-statement string that inserts the account and then the running-log row. So the tests should still pin down what they did before: searching by a partial user name like "adm" finds the logged row, and the online-users screen lists online9. If either starts failing, the helper's forwarding is the first thing to check.